On the extraction form, the WinRAR buttons for the server executable, VSCP and Axis do nothing under Mono: WinRAR never starts, and only the scripts button unpacks. All four buttons should extract their archives into the sphere folder on every platform.

Three of the process setups on ExtractionForm, for the exe, vscp and axis extractions, build their WorkingDirectory by appending "\" to ServerLauncher.LabelFileLocation.Text. Under Mono that trailing backslash is probably not treated as a path separator, so the working folder does not resolve and WinRAR fails to start. The scripts button is the only one that unpacks, so it probably sets its working folder differently. The fix is to hand over the label text as it is. A working directory needs no trailing separator on any platform, and I would rather not swap in Path.DirectorySeparatorChar, because that only adds a character the process start never needed.

I need to check that the FileName and Arguments for each extraction do not rely on the working directory ending in a backslash. The test should click all four WinRAR buttons. It should then assert that spherewin32/readme.txt, tools/vscp/readme.txt and tools/axis/readme.txt exist next to the scripts trigger file. Each of the four buttons should also report "Extraction completed". The old comment in the test that excuses this behaviour has to go.